The settings dialog for the SkylaVB1 adapter hardcodes its defaults and limits. These include the default ports, server URL and polling intervals, the allowed polling and notification-interval ranges, and the equipment ID length bounds with their hint text. The same numbers are also written separately in the configuration class and elsewhere in the adapter. Nothing keeps these copies in sync, so changing one limit or default means hunting down every copy, and the form can disagree with what the configuration actually uses. Each value should be defined once and shared by the dialog and the rest of the adapter, with no change in behaviour.

Right now the settings form repeats the same numeric literals in several places. In LoadSettings, the port and interval fields fall back to 5067, 5068 and 30 when the config holds a non-positive value, and the server URL falls back to a literal address. The notifications interval gets clamped back to 60 whenever it is below 15 or above 3600. Validation repeats 5 and 300 for the polling interval and 15 and 3600 for notifications. The save path repeats them again with fallback values of 30 and 60. The equipment ID bounds of 5 and 128 appear in the text box's MaxLength, the grey hint label, the length error message, the live colouring in the TextChanged handler, and IsValidEquipmentId.

The configuration class carries its own literal copies of the same defaults, both in property initializers and in the constructor. The form's fallbacks and the config's defaults agree today only by coincidence of typing.

I want one home for these values under an AnalyzerGateway.SkylaVB1.Constants namespace. SkylaVb1Constants will hold the default adapter and analyzer ports, the server base URL, the polling and notification intervals, and their min/max bounds. A small SkylaVb1EquipmentIdLimits will hold MinLength, MaxLength and the hint text. I am splitting the equipment ID limits out because the length bounds and the hint describing them belong together. A hint string that lives next to the numbers is less likely to say "5-128" after someone changes MaxLength.

I could instead just add private constants inside the form, but that leaves the configuration class and other consumers with their own copies. The problem is duplication across files, not within one. Reading defaults off a fresh SkylaVb1Configuration instance is another option the code suggests. It would not cover the min/max ranges or the equipment ID rules, though, and it ties validation to object construction.

With the shared constants in place, the configuration class, the HTTP/TCP client's connection-timeout fallback and MainForm's error codes should move onto them too. In the form itself, the interpolated error messages can reference the constants directly, so the displayed ranges follow the real ones. One exception: the polling-interval error text still spells out 5 and 300 as literal text. That string has to be kept in step with MIN_POLLING_INTERVAL_SECONDS and MAX_POLLING_INTERVAL_SECONDS by hand. While the using for the Configuration namespace is already present, the fully qualified SkylaVb1Configuration name in the test-connection handler can be shortened.

The edge cases are mostly about keeping comparisons exact. LoadSettings rejects with `<` min and `>` max. Validation does the same. Save accepts `>=` min and `<=` max. All three must keep those operators so the boundary values 5, 300, 15 and 3600 stay valid. MaxLength on the text box must equal the validator's upper bound, otherwise a user could type a valid ID that the box truncates. The LogRetentionDays fallback and SendingApplication are not part of this and stay as they are.

A test should check that the default constants equal the previous literals: ports 5067 and 5068, polling 30, notifications 60 and enabled, timeout 30000. It should also check that a fresh SkylaVb1Configuration picks those values up. For the form, IsValidEquipmentId should accept IDs of exactly MinLength and MaxLength characters and reject one shorter and one longer. Notification intervals of 14 and 3601 should fall back to the default on load, while 15 and 3600 should survive. The hint text should still describe the 5 to 128 range and the allowed characters.